Declaring a bounded unsigned value format is verbose today. It needs a full ValueRange built from two ValueData.FromUnsigned calls, with an integer rank passed positionally. Callers want to give a number format plus a minimum/maximum pair, such as "D" with 1..60, directly. This makes parameter definitions shorter and matches the signed and real formats.

Right now UnsignedValueFormat has one constructor taking an optional integerRank, an optional ValueRange and a format string defaulting to "D". Anyone who wants a range has to build new ValueRange(ValueData.FromUnsigned(min), ValueData.FromUnsigned(max)) by hand. I'm adding the same kind of convenience to the signed and real formats, where a (Minimum, Maximum) tuple goes with the rank. The unsigned one differs because its format string matters, so the natural shape here is format first and then a (ulong Minimum, ulong Maximum) tuple. It chains to the existing constructor with a null integer rank. I'm not adding a default to the tuple parameter. That keeps overload resolution with the all-optional constructor unambiguous.

Nothing is validated here. A minimum greater than the maximum is passed straight into ValueRange, so whatever it does today still applies. As the existing summary notes, ToString makes no range check. A test should show that the tuple constructor gives the same range bounds and format as the long-hand form, and that the integer rank stays unset.